When a quarterly-return record file (the 499 R-1B record or the unemployment/disability record) is locked by another program while its Planillas form opens, the form can't read it. Closing that form must not wipe or overwrite the stored record with blank values. The saved data should still be there and intact once the lock is gone, so users never lose payroll figures.

The 499 and unemployment/disability forms load their record through FormPrincipal when they open and write it back when they close. If the file is held exclusively by another process at open time, the read fails. The form then probably starts from empty slots, and on close it saves those empties over the good file, which by then is free again. The record the user had, such as slot 53 of ACME2016499a or slot 4 of ACME2016DESC, is lost. The fix belongs in the production code: either the form remembers that its load failed and skips the write-back on close, or the save path refuses to persist a record that was never read. I prefer a flag on the load result over comparing contents at save time. An empty record can be legitimate, so only "never read" is a clean signal. Both forms need the guard, and probably any other Planillas form that shares the same load and save path, which still needs a look.

The test should seed both records with known values. It should hold each file open with FileShare.None only while its form opens, then release it before closing the form, so the close really could write. Afterwards RecordPlanilla("499a")[53] must still be "75.50" and RecordPlanilla("DESC")[4] must still be "11,000.00". That needs System.IO.